The GST report code in DradeVel.BL uses throwaway names like ds1, dt1, s1 and sb1 for query strings, datasets and tables. The code that loads credit/debit notes for CDNR/CDNUR is hard to read and review. Give these locals meaningful names without changing what the code does.

This method builds a SQL query ordered by a.PlaceofSupply and runs it through _BLReg.GetData. The result goes into a DataSet named ds1, and its first table into dt1. When that table has rows, it is converted with _BLGen.ConvertToList<CDNRCDNURInvoices> into _Vouchers. The names ds1 and dt1 say nothing about the data, and the same numbered pattern shows up across the other report builders. That makes them tedious to tell apart when reading or debugging. I am renaming them to dsNotes and dtNotes because they carry credit/debit note rows. The related builders get matching names such as sNotesQuery, sPurchaseQuery and sbATADJQuery.

This is a rename only. The null checks, the Tables.Count and Rows.Count guards and the else branch stay exactly as they are. The one risk is missing a use of the old name. The compiler will catch that because ds1 and dt1 are local to this method. A test only needs to confirm that the CDNR/CDNUR list still comes back the same for existing data.